Pressing Escape on a screen with the back button showing can trigger the Back action more than once for a single key release. One release of Escape should navigate back exactly once, so users don't skip past screens they didn't mean to leave.

In GlobalInfoWindow's update path, Back fires from Escape when several conditions all hold: showBackButton is set, Input.GetKeyUp(KeyCode.Escape) is true, ScreenLock reports unlocked, the lock stack max is at most one, and GameInfo has no pending escape event. A ray is then cast through the back button to confirm nothing covers it. GetKeyUp stays true for the whole frame, so if this block runs twice in one frame it fires twice. That happens if the method is called again in the same frame, or probably if more than one GlobalInfoWindow instance is active. Each pass then does its own navigation.

I'll record Time.frameCount in a new field, starting at -1 so the first frame isn't blocked. I'll check it right after GetKeyUp and set it once the condition passes. This is narrower than reworking the lock checks, which answer a different question. A test should show that two passes in one frame give one Back, and that a release in a later frame still works.